The text dump made by the `show` command leaves out two things. It says nothing about where a flying UFO is, or whether it is flying back. It also gives no sign when an image is lit, such as a wheel pin. Tests need both to check the UFO flight timing and the lit pins on the spin wheel.

Today `Walk` describes an image only in a few cases: it tags black images and bare Img/owned/locked objects. A yellow-tinted image looks the same as any other in the dump. The wheel's pins light up by turning yellow, so I'll add a "lit" tag for an image whose colour equals `Color.yellow`. It goes in the same else-if chain, right after the black case. An image that is both black and yellow can't happen, and the fallback after it needs no image at all, so the order doesn't matter. Exact colour equality is fine here, since the game sets the colour directly rather than blending it.

The UFO also needs more than its button name. After walking `UFOGroup`, I'll print one line for each child `Button`. The line gives the position in the canvas's local space, rounded, and adds "returning" when the x scale is negative, since the sprite is flipped for the trip back. Using canvas space keeps the numbers independent of screen size. A test should pin a left-side position first, then the mirrored position with "returning", then no UFO line once it has gone.